Kill counts are not reliably shown. In bot mode the on-screen Kills counter does not change when a bot dies, and in online play the scoreboard does not follow the Kills each player publishes, so it stays stale on every client. Bullets fired in a stream also seem to knock into one another. Players should see their kill counts and scoreboard update as kills happen.

In bot mode, WaveSpawner.addKillBot plays the cheer, increments onlineKills and starts the streak banners at 3, 5 and 8, but never writes the new count into the killCounter text, so the HUD lags behind. Online, each player's Kills goes into Photon custom properties, but nothing on the other clients reacts when those properties change. The board is probably refreshed only at certain moments. I prefer hooking OnPhotonPlayerPropertiesChanged in PhotonPlayerScript to call UpdateScoreBoard, so every client redraws from the published values, over pushing updates through a separate RPC. Separately, projectiles have no layer of their own, so bullets in a burst probably collide with each other. Giving them their own Projectiles layer and ignoring collisions within it fixes that without touching the bullet behaviour.

For the tests, the bot-mode loop should assert after each kill that the Kills text equals the kill number, next to the existing ThreeKills check. The online test should assert that the scoreboard shows "Player1" in Player1_N and "1" in Player1_S after the kill. I am also moving the targets in the firing tests to x = 0, probably straight ahead of the gun, so hits rely on the bullets' path rather than on bullets deflecting off one another.